Winning a hunt ends abruptly today. Killing the boss just puts up the game won panel on the main UI, and nothing shows which yokai was hunted. The end of a hunt should play the same eyeball capture used in character creation, show the hunted yokai's icon and name, and then bring up its legend with the game won panel. The win needs a proper payoff, and the captured yokai should be made clear.

Right now the game scene builds the game won panel straight onto the UI canvas. When a hunt ends, that canvas fades out, so a capture sequence cannot be hosted there. The eyeball capture is built inline in the character creation intro, so it cannot be reused as it stands. My plan is to pull that construction out into an Eyeballs(parent) helper that returns the EyeballThing. The intro then wires its own onComplete to ChangeInterface, and the end screen wires its own to something else. The end screen gets its own "Summoning" canvas with a CanvasGroup and an InvisibleTopHat that starts on, so it stays hidden until "show summon" takes the hat off. It holds the eyeballs, an Image with an Animator for the yokai, and a name label, and the game won panel moves onto this canvas. A SummoningScreen component ties these together. It starts the eyeballs after eyeballDelay. When they gather, it fills in the icon, controller and name from GameManager.capturedYokai, and after legendDelay it fires "game won" with the legend.

Other code has to change too. Game needs to set capturedYokai and trigger "show summon" instead of firing "game won" directly; I still need to check where that happens. Eyeballs calls CreationPrefabs, so the prefabs it needs are probably available in the game scene as well. A test should kill the boss, wait, and check that the screen shows the hunted yokai's name and the first line of its legend, that To Mortuary still works, and that the yokai is unlocked afterwards.